The TCrossRefLocationStyle enum carries an extra trailing member, cCrossRefLocationStyle_SingleLetter, that is not a real cross-reference location style. Because Last points at it, code that walks or validates the First..Last range accepts a bogus value. The enum should hold only its genuine styles.

Right now TCrossRefLocationStyle has five members, 0 through 4: eCrossRefLocationNone, eCrossRefLocationZone, eCrossRefLocationXY, eLocationBeforeDesignator, and then cCrossRefLocationStyle_SingleLetter. That last one uses a naming style unlike its siblings, and it is unclear what it stands for. TCrossRefLocationStyleConsts.Last points to it, so any loop or range check built on First..Last treats 4 as a valid style. The fix is to drop the member and set Last to eLocationBeforeDesignator. I could keep the member and only move Last, but that leaves a nameable value that no range check would accept, which is worse. The sibling TCrossRefSheetStyle enum has the same kind of trailing extra member, and many other enums are being trimmed in the same way, so I am treating this as one consistent cleanup.

Removing the member breaks any code that names it, so I still need to search the project for cCrossRefLocationStyle_SingleLetter, including switch statements. Stored or serialized data that holds the value 4 would now be out of range, and that needs checking too. A test should confirm that Last equals eLocationBeforeDesignator and that iterating from First to Last gives exactly four values.